The image-matching routine is hard to read because of roundabout declarations. Several locals are declared as `var x = (SomeType)null`. The resolution values are first set to a dummy zero and then reassigned on the next line. Comparisons and unit conversions are full of casts that do nothing: to double, to int and back to the pixel-format enum. I want this code simplified so the intent is obvious and the real types are visible. Matching results, the resolution checks, error codes and the inch output must stay exactly as they are now.

Right now the method uses a cast-null pattern to declare things that start out empty: `searchedFileStream`, `sourceBitmap`, `templateFileStream` and `templateBitmap`. The pattern works because `var` needs a typed initializer, but a reader has to parse the cast to learn the type. The stream variables are assigned inside the retry loops and later wrapped in `using`. The bitmaps are assigned inside try blocks. So they need a declaration before their first real assignment, and giving the type up front is the plain way to write that. I'll write `System.IO.FileStream x = null` and `System.Drawing.Bitmap x = null` and keep everything else about those variables the same.

The resolution locals are worse. `searchedHorizontalResolution`, `searchedVerticalResolution` and their template counterparts are each set to `(float)0` and then immediately overwritten from `HorizontalResolution` / `VerticalResolution`. The zero is never read. I can initialize them directly from the bitmap properties. Those properties are float, so `var` still gives float, and the `<= 0` guards that report error codes 19 and 16 see the same values as before.

Next are the casts. `System.Math.Round((double)searchedHorizontalResolution)` and the rest: there is no float overload of `Math.Round`, and float converts implicitly to double, so without the cast the compiler picks the double overload anyway. The float-to-decimal conversion is explicit, so the decimal overload cannot win. The inch output is similar. `maxLoc.X / searchedHorizontalResolution` is int divided by float, which yields float. Wrapping that in `(double)` only does the widening that overload resolution does on its own when the two-argument `Math.Round(double, int)` is chosen. The division still happens in float in both forms, so the rounded strings are identical. I'm deliberately not moving the division into double. That would be a behavioral change, however small, and it is not what this cleanup is for. The same reasoning covers `resizedTemplateBitmap.Width` and `Height`.

The pixel-format selection casts both branches of the ternary to int and then casts the whole expression back to `System.Drawing.Imaging.PixelFormat`. Both branches are already of that enum type, so I can drop the casts and let `var` infer `PixelFormat`. The `ColorDepth` comparison stays untouched, including its 24bppRgb baseline. I also leave `newTemplateWidth` and `newTemplateHeight` alone. They multiply a double by a float ratio and are fine as they are.

The edge cases I care about are all about keeping behavior intact. A resolution of exactly zero or a negative value must still hit the existing error paths. Fractional resolutions must still compare equal when they round to the same integer, because the rounding mode does not change. Files that never open within `RETRY_TIMEOUT` / `RETRY_COUNT` must still leave the stream null, and that null is what the later `using` and the existing checks work with. The edit is contained in this method, and no other file needs to change.

For testing, I'd want a run against a pair of images with differing DPI. It should confirm that the template is still resized, that the chosen pixel format matches the previous logic, and that the inch-mode X, Y, width and height strings come out byte-for-byte the same as before. A second case with matching DPI should confirm that the resize branch is skipped. A third case with an image whose resolution reads as zero, if I can produce one, should confirm the error codes are unchanged.